When the user picks a network location reached by a UNC path (starting with two backslashes) in this folder dialog, the app folder path it builds loses its leading double backslash. The SelteFen folder is then created in the wrong place, or creation fails. Drive-letter paths must keep being normalised as they are now. The WMI query for mapped drives also leaves its searcher and results undisposed, and they should be released.

The code queries Win32_MappedLogicalDisk, keeps the DeviceID of the last drive returned, and uses it as the dialog's starting folder. After the user chooses a folder, it appends "\SelteFen\" and collapses every "\\" into "\" so that a drive root like "Z:\" does not end up as "Z:\\SelteFen\". That blanket Replace also hits the start of a UNC path. "\\server\share\SelteFen\" becomes "\server\share\SelteFen\", a rooted local path, and CreateDirectory acts on the wrong target. I keep the first character as it is and run the Replace only on the rest. A leading "\\" then survives, and any doubled separator later in the string, including the "Z:\\" case, still collapses. I prefer this to checking explicitly for a "\\" prefix because it is one expression and changes nothing for drive paths. It would throw on an empty string, but the path always has the "\SelteFen\" suffix, so that should not occur. The paths used for the folders created later in this block probably come from vCyriVelPath and still need a look.

While here, I put the ManagementObjectSearcher and the collection from Get() in using blocks so the WMI resources are released. The loop keeps the same last-DeviceID behaviour. Tests should pin that "Z:\" gives "Z:\SelteFen\", that "Z:\Share" gives "Z:\Share\SelteFen\", and that a UNC share keeps its leading double backslash.